Tests need to cover three ad behaviours that currently have no checks. First, a player with unlimited hints (999) who watches the promotion advert should keep exactly 999 hints. Today the reward adds 5 and breaks the unlimited marker. Second, an advert should follow a real absence of more than 45 seconds. A long stretch of play followed by leaving the app should not trigger one. Third, holding a finger on a locked skin across several frames should start only one advert. These are easy to break silently.

Right now GetPromotionADReward adds 5 to pd.tips with no check, so a player whose count is 999, meaning unlimited, ends up with 1004. I'm guarding that in GameUI so 999 stays as it is. I could clamp the count or treat any value of 999 or more as unlimited, but 999 is the single marker the code uses, so an exact check is the smallest fix. The promotion test then resumes a board with 999 hints and a one-swap position. It makes the swap so the promotion appears, sends PromotionWatchAD, and asserts pd.tips is still 999.

For focus, the rule is that the first gain of focus at launch is not a return. So leaving after a long session must not show an ad, and coming back after more than 45 s away must show one. Waiting 45 s in a test is wasteful. Instead I move the stored "FirstFocus" timestamp back by 100 s, using Main.GetTimeStamp(true) as "now". I do that before the focus-off and again before the focus-on. The test asserts no ShowAd() after leaving and exactly one after returning. Whether the focus handling in Main already behaves this way still needs a look. If it doesn't, this test will show it.

For the skin panel, a real long press reports the hold on more than one frame. So I send the hold on SkinStyle_2 twice and assert ShowAd() was called once. The ad fails in the harness, so the test still checks that the failure callback ran, the panel stays open, skinID stays 0 and skinlock[1] stays 1. Separately, WatchADForSkin should clear skinlock before calling ChooseSkin, which probably needs the slot already unlocked to select it.